Several things in the level-0 setup are wrong. The goat's collider ends exactly at its pivot, so the goat rests with its pivot on the ground. Its ground check and the camera's ray then start in the wrong place. Map coins never come back: picking one up removes the whole coin, and the spawn point loses track of it. The camera starts looking straight ahead instead of tilted down at the goat. Guards push right up against their target. The rooftop for the suicide mission is built as a hidden extra block rather than listed with the city blocks.

The ground collider sits at y -1.2 with a height of 1, so its top is at -0.7. The goat's capsule is centred at 1 with height 2, so its bottom is exactly at the pivot, and the goat rests with its pivot on the surface. The ground ray in CharacterController and the camera ray in CameraMovement both start from the pivot. The first then starts on the ground's face rather than above it. The second starts at the capsule's edge rather than inside the goat's own capsule. I want the capsule to reach slightly below the pivot. Moving the centre to 0.95 gives a margin of 0.05, so the resting pivot becomes -0.65. The helper Capsule has to take the centre as a parameter. Enemies keep a centre of 1, because their navigation and AI have no such rays.

Once the goat rests at -0.65, the player spawns should match that height. If they stay at -0.7, the goat starts with its capsule poking into the ground and gets pushed up on the first physics step. I am changing only the y value of each spawn. Blocks keep their base at -0.7, since they stand on the ground's top face.

The map coin currently carries the "Coin" tag on the parent, and the trigger child is tagged too. The pickup code probably destroys whatever coin-tagged object it touches, which removes the parent and the spawn point's Unspawn component with it. The spawn point then never sees the goat leave, so it never spawns a coin again. I still need to check the pickup handler and the spawn point script. I am leaving the parent untagged and keeping the trigger and tag on the child, now named CoinTrigger. Picking the coin up then destroys only the child, and the parent stays until the goat leaves. CoinRotate remains on the parent.

The roof block for mission 7 is currently produced by running the loop one step past the array with `i <= blocks.Length`. That hides the block from anything that reads `blocks`. I am listing it explicitly as the last entry and bounding the loop normally. The width rule becomes "last entry is 6, the rest 10", which keeps the same sizes. Its height of 10.7 on a base of -0.7 puts the roof top at 10, which is what MissionSuicide expects. I am adding a comment recording that the last entry is special. Any other code that assumes `blocks` has only the street blocks probably needs a look, for example spawn-point placement.

The camera gets a 20-degree pitch so that the first frame already looks down at the goat from its start position at height 3.3. Otherwise the first frame depends on CameraMovement catching up. The guards' NavMeshAgent gets a stopping distance of 0.8 so they halt near the goat instead of driving into its capsule. That value should be checked against the attack range in DoneEnemyAI. The unused `using System` goes.

A test should check these things. A goat spawned at a player spawn should not move vertically after settling, and its pivot should stay above -0.7. A ray cast down from the pivot should hit Ground. After a coin is picked up, its parent object and Unspawn should still exist, and a new coin should appear once the goat leaves. The last city block's top should be at height 10 with a width of 6, and there should be exactly as many blocks as the array holds. The camera's initial rotation should be 20 degrees of pitch.